When the financing repayment plan is in detail mode and gets printed, the Zahlung, Disagio, Auszahlung, Zins and Tilgung columns come out empty. Only date, Belastung and Kapitalrest are filled. The printout should show the full plan in detail mode as well.

In the detail branch, each payment detail `o1` produces a `tilgungItem`. That item gets its `Datum` from `lStart360`, its `Belastung` from `rRate`, and its `Kapitalrest` from the negated `rKapitalRest`, and then it goes into `Collection`. The print view uses these same items, so the other columns stay at their defaults. The `zahlung.rFPZahlung` record already holds everything needed: `rRate`, `rGeb`, `rAuszahlung`, `rZins` and `rTilg`. So I fill the missing properties right where the item is built. I don't want a separate print-only mapping that could drift away from the screen.

Sign conventions matter here. `Kapitalrest` is already negated, so `Auszahlung`, `Zins` and `Tilgung` follow that and are negated too. The fee `rGeb` goes through `Math.Abs` for `Disagio`, since its sign is probably inconsistent. `Zahlung` takes `rRate` as it is, just like `Belastung`. The summary branch probably already sets these values with the same signs, and I should check that so the two modes print alike. A test should build a detail plan and check that every printed column matches the payment record with the expected sign, especially a row that has a nonzero fee.